The 3.2 service suite does not cover three jobs of the running service. The first is a pending invoice whose stamp answer was lost (code 307), which must be recovered by hash. The second is a pending invoice with a stored session GUID, which must be resent and stamped. The third is a payroll XML dropped in Pendientes, which must be sealed, stamped and filed. Regressions in these jobs would go unnoticed.

Version32Tests already holds thin [Fact] wrappers that call EnServicio32.Corre(), for example LayoutConSerieDesconocidaVaAErroneos. The real steps live in CasoCfdi32 and run inside the service environment. I want three more wrappers with those same names, each with a one-line summary: FacturaPendienteSeRecuperaPorHash, FacturaPendienteConGuidSeTimbra and NominaXmlSeTimbraYArchiva. Their bodies go in CasoCfdi32. RetencionTests is moving to the same pattern and drops its inline setup, so I keep the split rather than put the steps into the test class.

The hash case stamps an invoice once, marks its error code as 307 and calls enviaPendientesWsBRALADOR. It should then find status A, a TimbreFiscalDigital in the filed XML and exactly one timbre row, so a duplicate stamp would show up. The GUID case opens a session, stores the GUID with ingresaGUID and calls enviaPendientes. It then expects status A and both the XML and PDF filed under the A1 name pattern. The payroll case should confirm filing under the month\week\department\RfcLabora folders.